The wrapper around the Zalvinor SIP user agent control never delivers the control's notifications to managed code. Handlers attached to events such as OnSuccessToRegister or OnFailToRegister never run. Programs need these notifications to learn whether registration, unregistration and calls succeeded. Without them, the wrapper can only make calls into the control and cannot report outcomes.

Right now _DZalvinorSIPUserAgentOCXEvents is declared here as an IDispatch source interface with its Guid, marked ComVisible(false) and SuppressUnmanagedCodeSecurity, and it has no members. Its own summary says no notifications reach managed code through it. When the control fires an event by DispId, nothing on the managed side matches, so the wrapper's events stay silent. The related delegate types elsewhere also carry TypeLibType FHidden, and I am dropping that from them too. I am removing the empty declaration from this file instead of filling it in here. The source interface should be declared once, with members whose DispIds match the control's type library. A second copy under the same name would probably clash, and where the full declaration lives still needs a look.

Tests should pin down behaviour that a program sees. A method called before the control is created should throw AxHost.InvalidActiveXStateException. For events, two controls on a shown form register against a local proxy: the one with the right password gets the registered event, the one with the wrong password gets the failure event, and unregistering produces the unregistered event. The test pumps messages while it waits, because the events arrive through the form's message loop.